When the PP catalogs collection is loaded lazily, its id list gets the catalog ids appended even if that id list already holds ids. This duplicates ids, so the id list no longer matches the collection. The id list should only be filled when it is first created.

In the loading branch, the code creates `_PPCatalogsIds` only if it is null. It then always calls `AddRange` with the ids of `_PPCatalogs` and `MarkAsSaved`. If the id list was already set, probably from persisted state or an earlier assignment, every id is appended a second time and the duplicates are marked as saved. The `AddedItem` handler then inserts ids by `args.Index`, so an id list longer than the collection drifts out of step. `MarkAsSaved` on an existing list may also drop change tracking it was holding.

I move the fill and the `MarkAsSaved` call inside the null check, so only a freshly created list is seeded. I prefer this to clearing and refilling, because an existing list may carry state I should not overwrite. The same pattern appears in many other entity classes, such as markets, favourites, portals and interest buyers, so they all get the same fix.

A test should cover two cases. In the first, the id list is non-null before first access; after the collection loads, it must not contain the loaded ids a second time. In the second, the id list starts null; it must end up holding exactly the loaded ids, in order, and be marked saved.